Lookup values added to a picklist category after a lookup field already uses it do not appear in that field's dropdown. They only show up once the surface's form is regenerated some other way. New values should show at once. Separately, reopening the grid options modal and saving it unchanged must keep the stored settings rather than reset them. Both need test coverage.

A surface's generated control has each lookup field's list items written into it when it is built. Adding a value on the manage-picklists control therefore changes the stored lookups but leaves the old markup in place. The fix is to have the picklist control rebuild every surface that has a field of the edited category, after both saving and adding values. For that, `BuildControl` has to be reachable from outside the surface control. Doing this at edit time seems simpler than reading lookups live when rendering, since the build step already owns how the markup is produced.

In this test file, the existing lookup test ends with the field showing Select..., Small and Big. I extend it: return to the picklist manager, pick the same category, add "Huge", reload the designer page, open a new record, and assert that "Huge" is among the options. For grid options, the test currently saves and then checks that 25 is selected. I add a step that reopens the modal with `btnGrid` and saves it untouched before that check. That pins down that the modal is filled from the stored values, so an untouched save does not wipe them.